Saving a document after an XML round trip, or after cloning it, does not always produce the same PDF as the original. Document properties such as title and author, the fill-form and assemble permissions, a picture's opacity, blend mode and mask, and a radio group's name can all be lost. A clone also drops bookmarks and the open action, and flattening a clone leaves its radio groups as fields. Read-back and cloned documents should save identically to their source and stay independent of it. Today's tests compare too little to notice these losses.

The round-trip and clone tests compare documents through `Shows`. It collects page sizes, the extracted text of each page, the AcroForm fields ordered by type, and the permissions. Only when `navigation` is true does it add bookmarks and the open action, and the clone test passes false. Anything else in the saved file is never compared: the info dictionary, image transparency and masks, the encryption key length, viewer preferences, template areas and style-driven line colours. That is why document properties, picture opacity and masks, radio group names, and the assemble and fill-form permissions can disappear across XML without a test failing. It is also how the clone can drop its bookmarks and open action unnoticed.

I want the comparison to cover the whole saved file, not a chosen list of features. I will walk the catalog and the trailer's Info dictionary recursively, writing dictionary keys in sorted order, array items, primitive values, and the decoded bytes of each stream. I will then append the permissions and `GetCryptoMode`. A field-by-field comparison would go stale the next time a feature is added. Indirect references need care: pages point back to their parents, so I record each object number the first time I meet it and write later visits as the index of that first meeting. This keeps cycles finite and does not depend on the object numbers the writer hands out. Two things differ from save to save and must be left out: `ModDate` and the six-capital subset prefix on font names. I decode stream bytes with code page 28591 so every byte maps to exactly one character.

`FullDocument` has to use what I am now checking. That means a 24-bit picture with opacity, a Multiply blend and a mask, and a text shape that takes a named shape style. It also needs a named text box, a checked check box, a named radio group, a background template area, a title and author, a 128-bit key with fill-form and assembly denied, and a CMYK colour space. Adding the check box shifts the file attachment in the third paragraph from item 6 to item 7.

On the product side, the document's XML needs the properties, with `CreationDate` written round-trip so its kind survives. The security section needs the two permissions it currently omits, and the radio group needs its name. The picture needs its opacity and transparency mode as attributes and its mask as a binary child element. Document cloning must copy the bookmark tree deeply and clone the open action. A cloned radio group must join the target form's fields so that `Flatten` reaches it. There is probably also work on clone style ownership and on copying combo box items, and I still need to check both.

The open action is odd: it seems to be written only after a first write has happened. In the read-back test I will therefore clear it, do one read-back, and restore it before taking the expected output. I will then read back twice, so the test also pins that a second round trip changes nothing.

For the clone test, the clone must first save the same as the original. Changing the clone's "Lined" style must then change the clone's output, which shows its shapes use the clone's own style. After that I change a combo item, the attachment icon, the text and the title on the clone, and flatten it. The saved clone must have no AcroForm fields left, and the original must still save exactly as it did at first. That one full comparison replaces the narrower asserts on the title and icon type.